In the e-mail profile check, the verification result is held in a local variable named just `i`. Its value decides which way the switch goes: 120 means verified, 1 means offline and unverified. A reader cannot tell that from the name. The variable should be renamed so its purpose is obvious, with no change in behaviour.

Inside the "EMail" branch, an int called `i` is assigned in one of three ways. If IsVerified is "no" and there is an internet connection, it takes the return value of _WebServiceManager.IsUserVerified. If IsVerified is "no" and the player is offline, it is 1, which the comment says sends the player back to the login panel. For any other IsVerified value it is 120, which the code treats as verified. The switch below then branches on it. The name `i` looks like a loop counter and hides that this is a status code. I'll call it `verificationCode`, since that says what it holds without binding the name to any particular code values.

This is a pure rename. Every assignment stays the same, as do the comments and the switch cases. The variable is local to this block, so nothing outside it needs updating. I should still check the rest of the switch body for any other use of `i` before I finish. No new test is needed beyond confirming that the file builds and that the verified, offline and server-checked paths still reach the same cases.